Several lookup and edit forms each keep their own copy of the shared lookup data (code lists, collection settings, item types, locations, stored grid layouts), and each names it differently. This one calls it `cap`, and others use `dsLookUp` or `lookDynEditSet`. That makes the forms hard to read side by side, and hard to move toward one common source of lookup data. I'd like every form to reach that data under one consistent name. Nothing the user sees should change: the same filters, sort orders, collection settings and saved grid layouts.

Today this form reads all of its lookup data through a field called `cap`. `ConfigCodeLists` sets a filter on roughly twenty binding sources, such as `ItemTypeSource`, `ObjectStatusSource`, `MaterialSource` and `PlaceCodeSource`. Each filter comes from `CodeListTableRules.Filter(cap.CodeListTable, …, collID)`, and each sort comes from `cap.CodeListTable` columns. `RefreshCollectionSettings`, `ApplyColumnVisibility` and the row-reset path all get the collection row through `CollectionTableRules.GetCollData(cap.CollectionTable, collId)`. The grid-layout load and save go through `codeDataSetRules.GetGridLayout(cap, …)` and `SaveGridLayout(cap, …)`.

The problem is naming, not behaviour. The same kind of lookup data set sits in `cap` here, in `dsLookUp` in the status/placement form, and in `lookDynEditSet` in the location lookup form. Each form invented its own name. That blocks any shared handling and makes every form look different for no reason. I will call it `dataSet` in all of them. Then the references read the same everywhere, and hoisting the field into a common place later is a one-step move. Whether that field is declared per form or inherited from a shared base still needs a look before I settle where the declaration goes.

I could keep `cap` and add a `dataSet` property that returns it. That leaves two names for the same object, and later readers would not know which one to use. So I'm doing a straight rename of every use in the form instead. Every call keeps the same arguments apart from the data set reference, and the column choices stay put. Most sources still sort on `ColSortSeq`. `ItemTypeIdSource` and `LabelStatusTwoSource` still sort on `ColItemTypeID` and then `ColCodeName`, joined by the unclear `StringLookup.cm` separator, so those two lists stay grouped by type.

The edge cases are the paths that branch on lookups:
- If `RefreshCollectionSettings` finds no collection row, it still returns early and leaves the controls as they are.
- When no grid layout is stored for this form, grid and collection, it still builds the default layout and saves it under the same key from `Utility.CreateLayoutKey`.
- `ApplyColumnVisibility` still takes `collData` from the collection table, and passes it to `UseAccNoCons` for the accession-number column decision.

The new name has to point at the same populated data set that `cap` pointed at. If the rename left two separate instances, one would be filled and the other empty, and every filter and lookup would come back blank.

Beyond the method bodies, a few other places have to follow:
- The field declaration itself.
- The designer-generated code, which probably wires up the binding sources' `DataSource` and `DataMember` to `cap` and creates the instance.
- Any place that fills the data set.

The other forms get the same treatment. `dsLookUp` becomes `dataSet` for the item status, item type, location and code list lookups. `lookDynEditSet` becomes `dataSet` for the place-code sort member and the `GetMappingType` check. I'll search the project for leftover references to all three old names, so nothing compiles against a stale field.

A test should pin these down:
- After `ConfigCodeLists` runs, each binding source has the same `Filter` and `Sort` strings it had before, including the two-column sort on the item-type lists.
- A collection with no collection row leaves the settings controls untouched.
- A grid layout saved on the first load is read back under the same key on the next load.
- On the other forms, status-type lookups by key and the location sort member behave as before.